Repeated selective bakes (bakes of a chosen set of renderers, with no root and not the whole scene) never release the lightmap slots of earlier bakes. If the same selection is rebaked several times, stale lightmap pages pile up in the lightmap array and waste memory and slots. A new selective bake should, on its first publish, free the earlier selective bakes whose renderers all fall within its own selection. This should match how whole-scene and root bakes already clean up after themselves.

At present `Publish` calls `FreePages` on a bake's first publish only when the request is whole-scene or has a `root`. `FreePages` then walks `_pages` backwards. For a whole-scene request it drops every page. For a root request it drops the root's own pages, plus pages owned by a selective `Request` whose renderers are all null or children of the root. A purely selective request skips this step entirely, so its predecessors' pages stay. Also, `FreePages` cannot handle a null root, because `IsChildOf(null)` makes no sense. That condition is the cause.

I'll drop the guard in `Publish` so every first publish calls `FreePages`. Inside `FreePages`, a null root must never match `page.owner` by reference. Selective-owned pages still have `Request` owners, but I need to exclude that comparison explicitly when root is null. The containment test then branches. With a root it keeps `IsChildOf`. Without one it asks `InSelection(request, r.transform)`, which probably mirrors how the request decides membership elsewhere and still needs a look. Null renderers still count as contained, so pages whose objects were destroyed get reclaimed.

Root-owned pages are not freed by a selection, because only `Request`-owned pages pass the containment check. Whole-scene behaviour is unchanged. Tests should check three cases:
- rebaking the same selection frees the earlier page;
- a selection that covers only some of a page's renderers keeps it;
- a root bake's pages survive a later selective bake.